The bonus level works out distance and time from the saved score, but it divides out the wrong licence factor. Distance and time come out too large, and replaying the level does not reproduce the original score. The score should survive the round trip.

Right now AllDist is resScore * 180 / (0.001 * ScoreSpeed * Licence). csBLScore multiplies the score by Licence + 1 when it builds it, so dividing by plain Licence does not undo that factor. The distance is therefore inflated by (Licence+1)/Licence, and AllTime inherits the error because it is derived from AllDist. I fix this by dividing by (UserData.Licence+1), matching the score side exactly. I leave csBLScore alone, since the saved scores already use that formula. As a side effect, a Licence of 0 no longer divides by zero. A zero ScoreSpeed still does, so the comment should now mention only ScoreSpeed. The bus-weight correction earlier in the method is unchanged.

The existing bonus tests expect a divisor of 2 and must now expect 3, in both the plain case and the BusType 1 case. The test should also pin down the round trip. After the scene runs for a bit over a second, ResultScore should still equal the saved 1234.